Saving a bank account change crashes when one of the old or new account's bank, branch, account number or key fields is null, for example on a partially filled account. The change detection should handle missing values without throwing. A null versus a value should count as a change, and case-only differences should still be ignored.

Right now the comparison calls ToUpperInvariant directly on EB_Banque, EB_Guichet, EB_Compte and EB_Cle of both oldFebanque and newFebanque. A null among those eight strings throws a NullReferenceException before the tracking entry is built, unless an earlier comparison in the || chain has already come out true and short-circuited the rest. That means a bank record with a missing component cannot be updated through this path unless an earlier field in the chain has changed. I'll switch to the null-conditional call on each side. A null field then yields null, and string inequality treats null versus "ABC" as different, which still fires the tracking. Null versus null compares equal, so nothing is logged. Case-only differences stay ignored because non-null values are still upper-cased. I considered coalescing to empty strings instead, but that would make null and "" look identical and hide a real change.

The message built inside the block, something like "Compte 30004 00001 123 45", probably concatenates these same fields and still needs a look at how it renders nulls. Tests should cover null against value, null against null, and case-only changes.